The invoice search view preselects a default set of invoice statuses that no longer matches how invoice statuses are now defined across the accounting client. A user opening the search without saved criteria should see draft, issued and pending-approval invoices ticked by default. That keeps the view consistent with the other invoice lookups and with what users expect to find there.

The view builds its default status list in three places, each with the same three statuses: Unknown, Approved and Pending. The first is the constructor, which gives the binding source a criteria object before OnLoad runs. The second is SetDefaults, when no saved criteria exist. The third is the fallback for defaultInvoiceStatus when it is null. The rest of the client is moving to a status set built around Draft, Issued and PendingApproval. The other invoice lookups now default to Issued, and the client accounting presenter now asks for Draft. So this view's hard-coded trio needs to become Draft, Issued and PendingApproval in all three spots. If I update only one, the criteria bound before OnLoad would disagree with what SetDefaults produces.

The repetition suggests pulling the list into one shared value. I'm keeping the three literals side by side for now, so that this change stays a one-for-one update like the neighbouring views. Saved criteria still win over defaultInvoiceStatus, and a saved set with null statuses still unticks everything. One thing still needs a look: how previously persisted criteria that hold the old status values load now. A test should check that a fresh view with no saved criteria ticks exactly Draft, Issued and PendingApproval. It should also check that the constructor and SetDefaults produce the same set, and that saved criteria still override it.